Two test classes each declare a private front subclass to simulate trouble. JobTests has one whose order list begins with an order the front no longer holds. RuleTests has one that rejects the first submits as changes to a modified order. PluginRun takes a factory parameter only so these fronts can be plugged in. Each new trouble scenario would add another private subclass and another cast. The tests should instead share a single front that can simulate both kinds of trouble, with the scenario set on the run's front directly.

Right now JobTests defines GhostFront. It wraps InMemoryFront and reimplements IOperationService.GetDeliveryOrders so that a Ghost order comes before the real list. The ghost test builds a PluginRun with a createFront lambda and casts run.Front to GhostFront to set Ghost. RuleTests does the same with FlakyFront, which throws EntityModifiedException from SubmitChanges while Failures-- is above zero. That is why PluginRun carries a Func<string, string, InMemoryFront> parameter and exposes its front only as InMemoryFront.

I'll merge both into one front next to PluginRun. It will have a Ghost property and a Failures property, and PluginRun will always build it and expose it with that type. Then JobTests sets run.Front.Ghost with no cast, and the createFront parameter goes away. The old GhostFront prepended Ghost unconditionally. That was fine while only the ghost test used it, but a shared front runs under every test and would put a null order first in the list. So the ghost must be skipped when it is null. With Failures left at zero, submits pass straight through to the base. Every other test should therefore behave as it did on the plain InMemoryFront.

JobTests then no longer needs the Resto.Front.Api using. RuleTests loses FlakyFront and its usings and sets Failures = 2 after creating its order. That ordering matters: the initial Change submit must not use up the failures. The existing ghost test should still show the marked courier order getting CLOSED past the ghost order.